The directive-walking code decides whether trivia falls between two directives or before the first one by testing `tupledArg0.Tag == 1`. That magic number hides its meaning, so only a comment explains it. The check should read by the state's name, so intent is clear and a reordering of cases cannot silently break it.

Right now both branches in this file compare `tupledArg0.Tag` against the literal 1. The first picks between-directive gap handling over before-first-directive handling. The second decides whether ignorable trivia is consed onto `currentList` or kept in `formatted`. The comment "Tag 1 means a directive has already been seen" is the only thing tying the number to its meaning. I want to compare against `DirectiveWalkerState.Tags.Inside` instead, so the condition names the state it tests. The same substitution is happening in the sibling walkers and in other union checks, like `UserTrivia.Tags` and `BlankLinesOption.Tags`, so this file should follow suit.

The value must not change. `Inside` should equal 1, which I still need to confirm in the `Tags` definition. If it does, behaviour is identical and no extra branch handling is needed. Once the code reads by name, the "Tag 1" wording in the comment could be updated. A test should pin down that trivia before the first directive lands in `formatted` and trivia after one lands in `currentList`, unchanged from today.